Three problems in the mid-game code need fixing. Copying an editor object into a falling object crashes when the copied object has no gameplay reference. The "all pearls won" checks for the current level node report wrong results. The "first level of the touched node" check uses the wrong field. All three should behave correctly so players and editors see the right state.

In CreateEditorObjToFall, copyObj.gameplayRefObj is dereferenced right away for its pos. When an editor object has no gameplay reference, this throws. The simplest fix is to return early when it is null. Without a reference there is no position or object to fall, so skipping is correct, and the method returns void, so no caller gets a value back. CurrentLevelNodeAllPearlsWon and CurrentLevelNodeAllPearlsWonNew pass GetProgressLevelName(currentLevel.levelFileName) to LevelNodePearlWon. I believe LevelNodePearlWon already expects the raw level file name, so mapping it through the progress name probably looks up the wrong key. Both should pass levelFileName directly. I should still check the other callers of LevelNodePearlWon to confirm which key it expects.

The touched-node check compares levelNodeCount with 0. Count is the wrong measure for "is this the first level". It should test lastLevelNodeIndex == 0 instead. The null fallback still returns true. Tests should cover a copy with a null gameplayRefObj not throwing, pearl results for a level whose progress name differs from its file name, and a node with several levels at index 0.